The curtain fade code in PlateController, and the similar fades and tints in other controllers, write colours as raw RGBA literals such as fully transparent or opaque black. These are hard to read at a glance. I want the named Unity colour constants used instead, with no change in behaviour.

In StartShtorka, PlateController sets ReceptionSceneController.instance.Shtorka to a colour of all zeros, activates it, and tweens it with DOColor over 1 second, linear ease, to black with alpha 1, then calls OnCompleteShtorka. Those two literals are exactly Color.clear and Color.black. The named constants make the fade-to-black intent obvious and cost nothing. I keep the duration, ease and completion callback as they are, so the visible behaviour is the same.

The same pattern is repeated in PlateGameController, MainSceneController, GameController, ReceptionSceneController and ShtorkaGameStep, so I update those in the same pass. I also replace white literals with Color.white and UIElement's 0.5 grey with Color.gray. The night tint of 0.8 grey and the transparent white have no built-in constant, so they stay as literals. A sensible check is a play-mode run: the curtain should start transparent, end fully opaque black after one second, and still fire its callback.